Opening Word from the program on a system without user32.dll, such as a non-Windows machine, fails. The code that finds Word's window and process to watch it throws. Word documents should still be created there, just without watching Word's process.

Today, after Word has started, the code sets oWordApp.Caption to "12345". It then calls FindWindowByCaption to get the window handle and reads the process ID from it. Finally it starts a thread running WatchProcessID. FindWindowByCaption, and probably the call that gets the process ID, are P/Invokes into user32.dll. Where that library is missing, the call throws DllNotFoundException or EntryPointNotFoundException, and that aborts the whole Word path. The new tests that build the shipped templates (offer, order confirmations, info sheet and so on) would hit this on such a machine.

I'll wrap the window lookup and the thread start in a try. I'll catch only those two exception types with an exception filter. A broad catch would hide real failures of FindWindowByCaption or the thread on Windows. The window-watching code could be restructured with a platform check instead, but catching the actual load failure is smaller and covers every host without user32.dll. The caption is still changed before the try, and the restore code after it probably needs a look. A test should show that the Word-document path runs to the end where user32.dll is missing.